The interstitial example scene gives a player no way to show the ad. The framework test reaches in and calls Show() on the component directly. The scene needs an on-screen "Show Interstitial" button, and the test should drive the ad through that button the way a user would.

Right now the interstitial scene only adds an AdmobInterstitial with its ad unit id to the object Ads() returns, which also carries an AdmobInitializer. Nothing on screen triggers it, so the test finds the component and calls ad.Show() itself. That skips the UI entirely. It would not catch a scene with no button, or a button wired to the wrong handler. I'll give the scene builder its own Interstitial method, the way Rewarded already has one. It adds a button labelled "Show Interstitial" whose onClick listener is ad.Show. That seems better than keeping the one-line lambda in the build list, because the lambda has no place to put the button.

In the test, both calls to Show become "click Show Interstitial" through the Harness. The first click shows the ad and triggers a reload that fails with "no fill". A second click before any successful load must not show anything. The count of "[Ads] interstitial shown" should stay at 1, and I'll also assert that "[Error] Ad not ready yet." is printed. That pins down that a press while no ad is loaded reports an error instead of doing nothing silently. After waiting 5, the ad should be loaded again with three load attempts.